The uninstallation page model's tree-update hook for XML tree nodes has a misspelled name (OnTreeViewUpateRequestedXmlNode, missing a "d"). That makes it hard to find next to its sibling OnTreeViewUpdateRequested and invites mistakes. It should be spelled correctly everywhere it is declared, assigned and invoked.

UninstallationPageModel exposes two tree-update delegate fields. OnTreeViewUpdateRequested takes an IComponentInstallData. The XML-node variant, of type TreeViewUpdateRequestEventHandlerXmlNode, is misspelled as OnTreeViewUpateRequestedXmlNode. The view binds both fields to overloads of OnTreeViewUpdateRequested. Inside the model, a loop does a null check on the misspelled field and then invokes it with selComp. The typo lives only in the field name, not the delegate type. So the fix is a plain rename, and the view-side handler keeps its name.

I rename the field to OnTreeViewUpdateRequestedXmlNode in the model declaration, in both uses in that loop (the null check and the call), and in the view assignment. Because this is a public field, any other code that refers to the old name will stop compiling, so I still need to search the solution for remaining uses. There is no change in behavior. A build is the real check. A quick test could also confirm that the view still wires the XML-node hook, so the selected component still reaches the handler.